The main form of MelreLor only builds its controls. It does not let the user choose a vehicle (manufacturer, model, modification), does not react when devices connect or disconnect, does not show a device's settings panel, and does not apply settings or report task progress. The file also still references many third-party libraries that it no longer uses. The form should list vehicles with breadcrumb navigation. It should pick a modification automatically from the connected devices. Device arrivals and removals, which are raised on provider threads, should be reflected safely in the UI. The user should be able to apply settings, follow or cancel the running task, open the CAN analyzer and service windows, edit account settings and open device registration.

At the moment the form's constructor calls InitializeComponent and does nothing else. DeviceSelectorEvents declares only its EventType values: DeviceArrival, DeviceRemoved, AddDeviceToSettings, Settings_OnUpdateOptions and LearnStateChanged. Nothing queues these events and nothing handles them. The using list still pulls in ESMAPILib, BDCreator, the GMap.NET namespaces, Geolocation, Seagull.BarTender.Print, NORSAVIA_Bin and ZedGraph, and this form needs none of them. I am dropping those and adding System.Linq, because the new code relies on it heavily.

The core difficulty is threading. Providers raise OnDeviceArrival and OnDeviceRemoved on their own threads, and Settings.OnUpdateOptions may do the same. Calling BeginInvoke for every event would work, but the handlers could then run in any interleaving, and I could not reorder them or discard stale ones. Instead, Add only appends to a pre-buffer under a lock. A UI timer, timerDeviceEvents, calls Process, which moves the pre-buffer into the working list and handles events one at a time on the UI thread. The highest Priority goes first. OrderByDescending is a stable sort, so among equal priorities the oldest event wins. Process drains the pre-buffer again before each event. That way the AddDeviceToSettings that the DeviceArrival handler queues for itself runs in the same tick, after the tab and menu item exist.

Two edge cases decide the design. First, a device can appear and disappear before its arrival is handled. When a DeviceRemoved comes in and a matching DeviceArrival is still pending, I remove every pending event for that device and drop the removal itself. That stops a half-built tab or a settings entry for a device that is already gone. Once the arrival has been handled, the removal is queued normally. Second, a handler can open a modal dialog. Its message loop keeps the timer ticking, so Process gets re-entered on the same thread. A lock statement would not help, because Monitor is reentrant for the owning thread. A Semaphore(1, 1) tested with WaitOne(0) is not tied to a thread, so the nested tick simply returns. The release sits in a finally block.

The rest of the form's work sits on top of that. ShowSelector fills listViewManuf, listViewModel and listViewModif from the Settings lookups and sets up the breadcrumb link labels. ShowWork swaps to panelWork and rebuilds the settings panel, first destroying every device's panel. When a device is added and no modification is selected yet, SelectModificationByDevices is tried. Task progress also comes from provider threads. I keep only the latest report under taskProgressLocker and let timerTaskProgress show it. On an error, or once progress reaches 100, that timer stops and timerHideTaskProgress hides the strip. Cancelling sets System_CancelTaskProcess on the current task. Apply raises the request, and the AtApply trigger is processed on every device.

Other pieces have to match. The designer file needs all of these controls, the three timers and the event wiring, including FormMain_Load and FormClosing. The form needs fields for selectorEvents, settings, providers, sampleProvider, manufacturier, model, modification, canAnalyzer, formService, formAccountSettings, deviceRegistrationForm and buttonApplyPressed. DeviceSelectorEvent needs Type, Param and Priority. The empty IUtils interface and GlobalMouseHandler class are probably referenced elsewhere. I still need to check that, and also check the exact signatures of Settings, Device, DeviceProvider and DeviceTask.

A test of DeviceSelectorEvents alone should pin down the following. Events come out in priority order, and in FIFO order within one priority. An arrival followed by a removal before Process runs yields no events for that device, including any follow-up events queued for it. A removal after the arrival was handled is still delivered. Events that a handler adds are handled in the same Process call. A nested call to Process from inside a handler returns at once without handling anything.